Right now the bridge's Module1 source cannot compile until the aliases-management WPF project (036, OLBAliasesMgmtWPF) is part of the build. The only thing tying it to that project is the alias-management launcher. The bridge should build and be testable without 036, and the launcher should come back once 036 is available.

Module1 imports OLB_AliasesMgmt.WPF.View only for LaunchWPFAliasMgmt. That method wraps the parent HWND in a QB2WPFBridge at the given position and size, constructs a RuleListView, shows it, and returns the host window handle. Because RuleListView comes from 036, the whole partial class won't compile until 036 is present. That blocks every other function, including the ones the new host program and tests want to call. Stubbing the method, or wrapping it in a compile-time condition, would bury the dependency in this file.

The cleaner route is to move the method unchanged into a separate partial-class file of Module1 and drop the using from here. The project file can then leave that one file out until 036 is in. I still need to check the project file for that exclusion, and check whether any native export references LaunchWPFAliasMgmt and needs the same gating. Tests should cover the functions that stay here, such as the text-matching and configuration checks, and should not depend on RuleListView.